The local variable that receives the operator's group name from the KTDIC_EMP_GROUP lookup is misspelled "sGoupName". Together with other unclear local names elsewhere in ObviNix.Common.Base, it makes the code harder to read and search. It should be spelled correctly with no change in behaviour.

Right now the login code declares an empty string, sGoupName, and passes it by ref to SystemInfo.DbData.ExecuteScalar<string> with the EMP_GROUP_NAME query keyed on SystemInfo.OperGroupId. If the call succeeds, SystemInfo.OperGroupName gets "" when the value is null and the value otherwise. The problem is only the typo. Anyone searching for "GroupName" misses this local, and it looks careless next to the correctly spelled sDeptName handling just above it.

I am renaming it to sGroupName everywhere it appears: the declaration, the ref argument, the null check and the assignment. The SQL text, the parameter name "id" and the null handling stay as they are. Because the variable is local, nothing outside this method refers to it. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed. Existing behaviour, where OperGroupName is filled in or left as "" on null, should simply stay the same.